Across the ValroZo forms and Module1, every native buffer is released through calls to Module1.bso, fed by an allocator from Module1.bsm. The names say nothing about what they do, so anyone reading a Cleanup or Dispose path has to guess that bso frees memory and bsm yields the pool it goes back to. That makes the release code hard to review and easy to misuse. The wanted outcome is that these two helpers carry names that state their purpose, at every call site and in every comment that refers to them. Behaviour, arguments and the order of release do not change.

In this form's Cleanup, each of m_pInstalledPath, m_pIniFile, m_pOldPassword and m_pNewPassword is checked for null. A non-null pointer is copied to a local, passed to Module1.bso along with the result of Module1.bsm(20000000u, false, 60.0, 35.0, 3.75, 0.9375, 0.234375, 0.078125), and then the field is set to null. The doc comment above Cleanup names bso directly. The logic is fine. The only trouble is that bso and bsm are unclear names, and they appear in many files: the email, FTP and user-account settings forms, the preset and pattern forms, and inside Module1 itself (vstIppFree and the offset-68 buffer release).

I am going with a pure rename: bso becomes FreeMemory and bsm becomes GetMemoryPool. I considered adding a wrapper that bakes in the repeated argument list, but I am leaving that out. Several callers pass null as the pool instead of a GetMemoryPool result, and comments elsewhere warn that the allocator arguments must match the ones used at allocation or the memory goes to a different pool. Folding those arguments into a helper could blur that rule, and it would change more than naming. So every literal stays exactly as it is, including the hex 0x1312D00u in vstIppFree. That is the same value as 20000000 and should stay as written.

The declarations in Module1 have to be renamed together with every caller, probably in files not yet touched as well. I also update the comments that mention bso or bsm, including the Cleanup summary here, and then check that no stray reference is left. A test should confirm that the build succeeds and that calling Cleanup twice still frees each buffer only once and leaves every field null.